GetAlignments returns Alignment objects that come from a transaction which is committed before the method returns. The callers then read properties such as Name from those objects after the transaction is gone, which is not reliable. The alignments should stay readable after return, and callers should release them properly.

At present GetAlignments opens each alignment with transaction.GetObject inside a transaction. It adds the objects to a list, commits, and returns the list. An object obtained through a transaction belongs to that transaction. Once the transaction commits and is disposed, the returned objects are probably closed, so reading alignment.Name in the combo box fill loop touches objects that are no longer valid. I could move the reading into the transaction, but the method exists to hand the alignment objects back so the combo box order matches the list. So I open each one directly with alignmentId.Open(OpenMode.ForRead). That keeps them open independently of the transaction's lifetime.

The trade-off is that the caller now owns closing them. In the loop that fills toolStripComboBoxAlignments, I dispose each alignment after taking its Name. I also update the doc comment to state that ownership. Any other callers of GetAlignments still need a look, because they must dispose the returned objects too, or the alignments stay open. A test should check that the names are still readable after the method returns, and that repeated calls, for example refreshing the list, do not fail on objects left open.